Every time the app resumes, or a play command is issued while the background audio task is not running, the media player event handlers are attached again. Handlers pile up, so state changes, background messages and media-opened events fire repeatedly. Each handler should run exactly once per event, however often the task is started.

StartBackgroundAudioTask runs on every Activate, on every resume and on each play command issued while the task is not running. Its own doc comment says handlers are added on every call. AddMediaPlayerEventHandlers subscribes MediaPlayer_CurrentStateChanged, BackgroundMediaPlayer_MessageReceivedFromBackground and Current_MediaOpened with += and never checks for an existing subscription. So after a few resumes the same handler probably fires several times per event. The class already has RemoveMediaPlayerEventHandlers, which unsubscribes those same three.

The cheapest fix is to call RemoveMediaPlayerEventHandlers at the start of AddMediaPlayerEventHandlers. Unsubscribing a delegate that was never attached does nothing, so the very first call is fine. This is simpler than adding a flag to track subscription state, and a flag could drift if the player instance changes. I'll rewrite the doc comment on StartBackgroundAudioTask so it no longer describes the duplication. A test should start the task several times, raise one state change, and check each handler runs exactly once.